The main window's behaviour code (account display and switching, the home and news tabs, server status, install progress, and the settings overlay with its lists for accounts, resources, shaders and screenshots) refers to about thirty controls by name. But the window builds its interface in code and only registers those names in its name scope, so nothing gives the behaviour code typed access to them. The window needs to expose each named control under its own name and type so the launcher compiles and runs, and so the headless tests can drive the real window.

This part of MainWindow builds the visual tree in code. Each control gets a name, the names go into a NameScope that is set on the window, and the scope is then completed. The other half of the partial class is written as if generated fields existed. It uses AccountNameText, PlayerNameText, SettingsInstallPath, SettingsRamSlider, ConnectedPanel and so on from the constructor and from DisplaySessionAsync. No XAML backs this window, so the Avalonia source generator won't produce those fields, and the references have nothing to bind to.

I could add real fields and assign each one where its control is created. That spreads about thirty assignments through the building code and makes it easy to forget one. I prefer a private, expression-bodied property per control, each calling one generic helper. The helper takes the name through CallerMemberName and hands it to FindControl, so the property name is the lookup key. The building code stays as it is, and the only rule is that each property name matches the registered name exactly. The helper is limited to Control types and uses the null-forgiving operator, so if a name or type doesn't match, the compiler won't catch it. I'd expect a wrong type to fail at runtime the first time the property is read, and a wrong name the first time the returned null is used, which is where a test would catch it. Each read repeats a name-scope lookup. For a launcher window that cost doesn't matter.

The lookup only works once the scope is registered. The constructor calls InitializeComponent before it touches SettingsInstallPath or hooks SettingsRamSlider, and that is probably where the tree and scope get built, but I'll confirm it. I also need to import System.Runtime.CompilerServices. The headless tests should open the real MainWindow with a session. They should check that the name, role, avatar fallback and settings account text appear, and that the settings lists fill in. If every one of these controls resolves without a null reference, the names and types line up.